Date formats and transaction type codes are hard-coded as literal strings and bare numbers across the app's pages: display dates, dates sent to the API, and the type numbers passed when printing receipts or reading history. They are easy to get out of step and hard to read. Each format and type code should be defined once and shared everywhere, with no change to what users see, print or send.

Today the permit submit code builds each date for the API with the literal "yyyy-MM-dd " on previousEndDate, startDate and endDate. A comment notes that the trailing space is sent as part of each date. When it opens the receipt page it calls setPrintContent with a bare 4 for an extension and 3 for a new permit. Other pages repeat "dd/MM/yyyy hh:mm tt" for display and "yyyy-MM-dd hh:mm tt" for parking entry_date. The history page compares type against a literal 0, and its comment admits that the enum is used elsewhere. The cause is copy-pasted literals, so one format change has to be found in many places. I route them all through Config: DATE_FORMAT for display, API_DATE_FORMAT and API_DATE_TIME_FORMAT for request payloads, and the TransactionType enum cast to int for type codes. Keeping display and API formats apart matters because the server probably expects its own shape whatever the UI shows.

The risk is a silent change in behaviour. API_DATE_FORMAT still needs a check that it gives exactly the string the server accepts today, including the trailing space, and the existing comment has to stay true. The enum needs a check too: ExtendPermit must be 4, AddPermit 3 and PayParking 0. A test should pin down those enum values and the formatted output of each constant for a fixed DateTime.